In the directory-walking routine, the local that remembers which subdirectory was being visited when an error happens is called `item`. That name gives no hint that it holds a folder and not a file. The goal is clearer code; error messages and behaviour stay exactly the same.

In `exploreDirectory` I declare `DirectoryInfo item = null` and set it to each child from `current.GetDirectories()` before recursing. If an exception is thrown, the catch uses it to build "Name(FullName)", or "null", for the `MessageBox` text. Further down, a second catch builds `pname` from the same variable and then a separate `name`. That looks like a parent-folder label next to the name of whatever else is being processed, probably a file. With both values named so loosely, `item` reads as if it could be either one. I'll rename it to `folder` so its role is obvious.

The rename has to cover the declaration, the assignment in the loop, and every read in both catch blocks. If I miss one, it won't compile, or a stray `item` could bind to some other symbol, so I'll check that nothing named `item` is left in that method. The null check, the string format and the Korean message text all stay the same. A test only needs to show that the error message for a failing subdirectory is unchanged.